When the user switches cameras quickly, earlier camera-change operations keep running after a newer one has begun. Each one waits on the camera list and on a capture start that can take up to 5 seconds. When a stale operation resumes, it can still act on the camera it started for, logging timeouts or setting up a session for a device the user no longer wants. Only the most recent camera change should take effect. Any older change that is still in flight should quietly give up.

OnCameraChangedAsync stops the preview, then awaits CameraManager.Instance.GetCamerasAsync() and looks up the entry whose ContainerId matches SelectedCamera. Later it races captureStartTask against a 5-second Task.Delay. On timeout it logs a warning and removes the session, and the start task is not cancelled. Nothing ties a running invocation to the selection that triggered it. If SelectedCamera changes during either await, the older invocation carries on and works with state that belongs to the newer one.

My fix is a plain version counter. Each call increments _cameraChangeVersion and captures the result in a local. After each long await, the call compares the local with the field and returns if they differ. I am not reaching for a CancellationTokenSource, because the camera APIs would probably need to accept tokens for that to help, and the comment says the start task is not cancelled anyway. The counter only tells me "someone newer is in charge", and that is all I need. The code probably resumes on the UI thread, so a non-atomic increment should be fine, but I still need to confirm that.

The check after the capture wait has to run before the timeout test, so that a superseded call neither logs a timeout nor removes the session. That means I store the WhenAny result in a local first instead of comparing inline. Returning early from a stale call may leave behind a capture that finishes later, and I need to check whether the newer call's StopPreview and session handling cover that. A test should fire two changes back to back while a slow start is pending and assert that only the second camera ends up previewing, with no timeout warning logged for the first.